Drawing a game machine while it is being played fails, because asking for its display flags throws a not-implemented exception. Game machines should show a playing state that flickers between two player frames, and non-game builds should be drawn idle.

Right now GetGameDisplayModeUpdate throws NotImplementedException for any input. Its summary ties its result to SubForm.gameDisplayParam, so whatever draws a machine that is in use fails. The result is an int array. Its first element holds the flags, its second the display type, and its third a frame number. I set the playing flag with BitUtil.On(0, 1), use display type 2, and let the frame alternate between 1 and 2 every 6 frames by computing frame % 12 / 6 + 1. If buildType_ is not 0, the build is not a game, so I return null and callers draw it idle. Draw_mapchip already accepts a null displayParam.

I should check what BitUtil.On(0, 1) produces. Draw_mapchip tests bit 1 << 1 for shaking, and On may treat its argument as a mask or as a bit index. That needs a look so the playing flag does not also lift the sprite by accident. A test should fix the expected values: null when buildType_ is 1, a third element of 1 for frames 0 to 5, and 2 for frames 6 to 11.